Form fields ignore a negative label width. A negative value should make the label fill its row and put the input below it. Instead, on first layout the input always sits to the right of the label. Also, the suffix text passed when a field is set up never appears. Field layout should follow the configured widths from the start, and the suffix should show its text.

In the label-placement switch, both the case 0 and the default branch decide where the field goes by testing label.Width >= 0. That is the measured view width. The existing comment says it is 0 before layout, so the "right of the label" branch is always taken when the layout is built. The configured labelWidth, where a negative value means "fill the row, field below", is never consulted. I'll test labelWidth instead, and reword the comment to state that rule. The suffix placement's default branch has a similar mismatch: it tests the FieldWidth property, while the code beside it sizes the field from fieldWidth. I'll use fieldWidth there too, so every decision reads the same configured values. Hooking into a post-measure callback would also work, but it would re-lay the view after a visible jump. The configured value is already there and expresses the intent directly.

In the setup routine, label.Text and field.Prompt are assigned but the suffix view's text never is. The parameter named suffix shadows the field, so the assignment has to go through this.suffix. A test should build fields with a negative and a non-negative labelWidth and check the field's layout rules before any measure pass: below the label for negative, right of it otherwise. It should also check that the suffix text matches the value passed in.